On harder difficulty settings, challenge difficulty draws that reach the open-ended top range are weighted wrongly. The top level's odds are computed as if the range had an end, so they come out skewed. An offset that straddles the last two levels should split between them sensibly, and that split should be covered by a test.

When GameSettings picks a challenge difficulty, it weighs each candidate range by how close the offset sits to that range's centre: one minus the distance from the centre divided by the half-width. The top range is open-ended and stores -1 as its upper bound. For that range, fHalfRange comes out negative and the centre is meaningless. The weight therefore does not fall off with distance the way it does for bounded levels. It probably grows larger the further the offset is from that false centre, so the top level gets a distorted share of fProbSum.

An unlimited range has no centre, so I want it to keep a full weight of 1 whenever it is a candidate. I could invent an artificial upper bound instead, but that would be an arbitrary number that changes the other levels too. Checking for the -1 sentinel keeps the bounded levels' tilt exactly as it is.

For the test, I use Hard (difficultyLevel 3) with offset 100, which shifts to 575. There level 4 weighs 1 - 50/375 and the top level weighs 1, so about 54 % of draws should give a 5. Over 1000 draws, asserting a count between 480 and 600 leaves room for randomness but still catches the skew.